Looking at something in a scene is faked in tests through a title-menu helper, so story tests depend on the menu to aim the gaze. I want one way to simulate a glance at any object. A dwell's exact firing frame should be pinned, not just "eventually".

Today the story tests call TitleMenu.Look to point the gaze at a plot object, such as a stage entry or the "主選單" sign. That ties plot behaviour to the menu code, even though the gaze is a property of the host and not of the menu. I am moving those calls to a host-level Host.Glances helper, which probably also drives the menu tests. The menu test now expects that glancing away and back restarts the dwell. Glances likely performs that look-away-then-at sequence for the caller. Any remaining users of TitleMenu.Look elsewhere still need a look.

The sign test used to step 102 frames and then check the loaded index. That only shows loading happened by some point. I am splitting it into 101 frames with Host.Loaded still null, then one more frame with the expected buildIndex. This pins the exact boundary, matching the menu test's 101-then-1 pattern, so an off-by-one in the dwell count would show up.